In the multiplayer game's text-object override, the locals carry misleading names. `_textObject` looks like a field, and `key` holds the displayed text, not a lookup key. I want clearer local names so the code reads honestly. Behavior must not change: same truncation, same fallback string.

Right now `CreateTextObject` gets the component from the base call into a local named `_textObject`. That underscore prefix is the convention for fields like `_languageService`, so it reads as if it were one. Then it fills a string called `key`. That string is either the upper-cased `MultiplayerGame.Name`, cut to 14 characters plus "..." when it is longer than 14, or the localized "newgame" string. It is never used as a key; it is the text handed to `SetText`. I'll rename them to `textComponent` and `label`. That matches the `textComponent` name used elsewhere for the same kind of object, and it is in line with other renames like `levelNumber` and `lostSpeed`.

This is a rename only. The null or empty name check, the `> 14` comparison, `Remove(14)` and the fallback all stay as they are. A test should pin down the behavior. A 20-character name should come out as 17 characters ending in "..." and a name of exactly 14 characters should come out unchanged. A null game or empty name should produce the "newgame" string.